If the user signs out while the recent-files panel is still loading more results, pinning, unpinning or removing a cloud file, the panel never reloads. The signed-out state is never shown, and the old account's files stay listed. A sign-in, sign-out or end of initialisation that arrives while one of these cloud operations is running should still produce a full reload once that operation finishes.

Sign-in, sign-out and the end of initialisation all trigger a full reload. When the panel is busy, that reload probably finds IsCloudFilesUpdating set, records reloadPending, and leaves the work to whoever ends the current load. That only helps if every path that clears the busy flag also honours reloadPending. The load itself presumably does. The load-more, pin, unpin and remove paths do not: their finally blocks only set IsCloudFilesUpdating to false. The pending reload is dropped, and the panel keeps the previous account's items. I still need to confirm exactly how the reload handler sets reloadPending.

I'll put the ending in one small helper. It clears the flag, and if reloadPending is set, it resets it and starts LoadAsync fire-and-forget through logger, the same way a load's end handles it. All four finally blocks will call this helper. I'd rather not add reload checks at each call site, and I'd rather not let reload bypass the busy flag, because that would race the in-flight page. The test should sign in and load 21 recents so that more are available, then slow the listing. It starts load-more, sets the user to NotLogged, and advances the fake clock. It then asserts that Items is empty and IsCloudFilesUpdating is false.